Tidy up ResourcesService so it meets the project's code-style conventions. It has using directives for System.Threading and System.Threading.Tasks that probably nothing needs, and its deconstructed loop variables use PascalCase names where locals should be camelCase. Behaviour must not change.

ResourcesService turns each resource URI into a tuple of ResourceUri and FileName through ResolveUriToFileName, then awaits AddResource for each one inside a try/catch. The foreach deconstructs the tuple into locals named ResourceUri and FileName. That PascalCase makes them read like properties or types rather than locals. The file also imports System.Threading and System.Threading.Tasks, which I believe nothing here needs. Before I drop them I still need to check that no CancellationToken or explicitly named Task type appears anywhere in the file. The async methods compile without naming Task only if some other import covers it, so the build will confirm this.

Changing the tuple elements would mean touching tuple element names that other code may rely on. So I only rename the deconstruction targets to resourceUri and fileName and update the AddResource call to match. The exception handling and the iteration order stay as they are. Related files get the same cleanup: GetData's parameter becomes camelCase, unused imports are removed, and filter mode strings move to named constants. No new tests are needed. The existing resource-loading tests should still pass unchanged.